The handheld sync module has no operation code for price monitoring, so price-monitoring data cannot be identified or exchanged. Printed text also cannot be justified, only left, right or centered. The shared definitions should support both price monitoring and justified alignment.

The operation enum numbers each member as the previous one plus 10, and it currently ends at opSalesConsignedWayBill. To add price monitoring, I append opPriceMonitor as opSalesConsignedWayBill + 10. That keeps every existing value where it is, which matters if these codes are stored or sent to a server. The alignment enum has atRigt = 0, atLeft = 1 and atCenter = 2, so I add atJustify = 3 after them. I leave the misspelled atRigt alone because other code probably refers to it by name.

The file also needs a using directive for NorteBex. Several Customers files take the same import, so shared helpers are probably moving into that namespace. The code that handles operation codes and alignment values still needs checking for switches that should cover the new members. A test should pin the numeric values of the new and existing members.